Assigning a defunct to a funeral-home room (sala) can race. Two requests at nearly the same moment can both see the room as free, and both then claim it. The occupancy check and the assignment need to happen as one atomic step, so a room never ends up double-booked.

Right now the handler reads `pratica_id` from `sale` for the requested `salaId` and rejects with a Conflict if another pratica occupies it. Only after that does it call `c.BeginTransaction()` and go on to collect the old rooms and write the new assignment. The read is outside the transaction, so between the check and the writes another request can pass the same check on the same room. Both then commit, and the last writer silently replaces the other occupant.

I am moving `BeginTransaction` to before the occupancy SELECT and attaching that command to `tx`, so the check and the updates run in one unit. The early Conflict return inside the `using` just disposes the transaction, which rolls it back, and that is fine. This is probably SQLite, given the `$id` parameters, and there a plain deferred transaction only takes the write lock at the first write. Whether that is enough, or whether an immediate transaction or other locking is needed, still needs a look. Every later command must also set `cmd.Transaction = tx`. A test should fire two concurrent assignments of different pratiche to one free room and check that exactly one succeeds and the other gets the Conflict.